The BonusRound host scene gets its bonus level in by reflecting into LevelDataSingleton's private static level list and overwriting it. That static write outlives the scene. Tests that run in the same process therefore have to save and restore it by hand, and any later run can see a level "fetched" by an earlier one. The bonus level should reach the game the way a real session gets it: as a downloaded file from the game's server that the map's level fetch reads. Nothing should be planted in the game's static state.

Right now Register parses the level option and builds a list of PacPopLevelData with index level+1 entries. It puts the loaded bonus level at index level and pushes the list into m_levelInfoList through SetFetchedLevels, which is a reflection setter on a non-public static field. Other tests call SetFetchedLevels or write that field themselves, always inside a try/finally. That coupling to a private field name exists only because nothing else feeds levels to the fetch. The Gameplay scene is gaining a server=DIR option that attaches GameServerService pointed at a folder, and the fetch takes that folder's downloaded level files. So the cleaner route is to load the bonus level's raw JSON text from Resources under PlaceholderLevelData.resourcesLoadPath, write it into a server folder from BlankScene.ServerFolder as "level_" + (level+1) + ".json", and set Options["server"] before base.Register reads it. Index N maps to file N+1, which matches the comment that level=N means the bundled level_N+1.

With this, SetFetchedLevels goes away, so its callers have to change too. The tests that used it move to HostRun.RunProgram, which starts the host as its own process in a fresh working folder so static state begins empty. The file header comment should now describe the server folder and not the map's fetch state. A test should pin down that the bonus round and the rainbow booster level still load through the server path. It should also check that the run exits with code 0 and prints no exception.